In the index migration code, the local variable that holds the minimum record-version condition added to search parameters is named `searchIndexCondition`. That name is misleading because the condition filters on record version, not on a search index. It should be renamed to describe what it checks, with behavior unchanged.

The method copies the existing conditions from `sp.Conditions` into `conds`. It then builds one more `SearchParameter.Condition` on `Properties.SysProp_RecordVersion_PropertyMoniker` with `DESIRED_RECORD_VERSION`, rule `Must` and operator `GTEQ`. It appends that condition, writes `conds.ToArray()` back to `sp.Conditions`, and returns `sp`. The local is called `searchIndexCondition`, which suggests it filters on an index rather than requiring a record version at or above the desired one. In a migration class that deals with indexes, someone reading the code could easily misjudge what this filter does.

I'll rename the local to `recordVersionCondition` and keep every assignment and the `Add` call the same, so the constructed condition does not change. The name is local to this method, so nothing else should need to change. I have no new behavior to test. Any existing test that checks the appended condition's property, value, rule and operator should pass unchanged.